In the Christmas play-button handler of `MainMenuController`, the local variable holding the first stored holiday pref has a name that doesn't read well next to its companion. I'd like it renamed for readability, with no change to what happens when players press the button.

`PlayChristmasButton_onClickButton` reads two floats from PlayerPrefs, under the keys "XmasLevelRate" and "XmasLevelFb". It holds them in `curRate` and `curFb` and compares both against fixed values. If both match, it hides the menu and asks `GameController` to switch to the "Christmas" scene. Otherwise, per the comment, the tutorial window appears instead. The request is only about the local name, so I'm renaming `curRate` to `curFloat`. That touches its declaration and its single use in the condition, both inside this method.

I'm leaving the pref key string "XmasLevelRate" alone, even though it's the obvious thing to rename alongside the variable. Changing the key would orphan values already saved on players' devices and change who reaches the holiday scene. `curFb`, the comparison constants, the comment and the branch bodies also stay as they are. Since the variable is method-local, nothing elsewhere should reference it. A compile plus a quick check that the button still routes the same way for matching and non-matching stored prefs is enough to pin this down.